The palette's list view creates a fresh "Segoe UI" 10pt font for every item each time it is filled with codes. Those fonts are never disposed, so GDI handles pile up on every refresh. Items should share one font and look exactly as they do now.

When the list is populated, the loop over `codes` builds each `ListViewItem` with `Font = new System.Drawing.Font("Segoe UI", 10f)`. Each `Font` wraps a GDI handle, and nothing here disposes them. Every repopulation therefore leaks one handle per code, and on a long session with repeated refreshes that can probably add up. The class already keeps its palette colours as `private static readonly` fields beside `BgSel`, `Gold` and `TxtMain`. A static readonly font fits that pattern, so all items reference a single instance for the life of the process.

I prefer this to disposing fonts when items are cleared, because that would mean tracking ownership in each place that clears `_lv`. One shared font must not be disposed by any single form. That is acceptable for a process-lifetime static, but nothing else should dispose it, and I should check that no code disposes item fonts on clear. A test, or a simple handle-count check, should confirm that repeated repopulation no longer grows GDI objects and that item font family and size are unchanged.